The GAEB XML schema enums now use named members such as tgYes.Yes instead of positional ones like Item0. The 3.2 (2014) sub-description reader still compares QtyTBD against the old member. It needs to build again and keep flagging quantities the bidder must enter.

Today the sub-description conversion sets AmountToBeEnteredByBidder to true only when QtyTBDSpecified is true and QtyTBD equals tgYes.Item0. The schema's tgYes type is now referenced everywhere by its named member Yes, so this comparison has to use tgYes.Yes. The 3.2.3 reader, the 3.3 project-information reader and the 3.3 export already do the same for tgYes and tgYesNo. I am replacing the member name one-for-one rather than falling back to casts or numeric values. A named member is clearer and matches the rest of the converters. The file also imports Dravitia.Common, which appears to be unused here, so I am dropping it along with the other cleaned-up imports.

The behaviour should not change. When QtyTBD is absent, QtyTBDSpecified is false and the flag keeps its default. A test should check that QtyTBD set to Yes produces AmountToBeEnteredByBidder true, and that leaving QtyTBD unspecified leaves it false.